Saving the game has two problems. First, the existing save file for a slot is deleted before the new save data is built. If anything fails while the document is being assembled, the player loses the old save and gets no new one. Second, each pub's last-month drink figures are written out as a copy of the current month's figures, so after a save and reload the previous month's history is wrong. Saves should keep the old file until the new one is ready, and they should round-trip both months' per-drink counts correctly.

The save method takes the slot's file name from savename[num - 1] and deletes any existing XML file for that slot right away. Only after that does it build the whole XmlDocument in memory and call xmlDoc.Save. Everything sits inside a try/catch. If an exception is thrown anywhere in that long build, control jumps to the catch, and the slot is left with no file at all. The fix is to move the existing-file check and delete down to just before xmlDoc.Save, once the document is complete. A failure during the build then leaves the previous save untouched. Writing to a temporary file and renaming it would be tighter, but the comment already states the intent that the file is written only after the document is built. Moving the delete is the smallest change that matches that intent. A failure inside Save itself can still lose the slot, and I'm not trying to solve that here.

The second issue is in the per-pub drink loop. The "_Drink_OldMonth_" element takes its text from beers_cur_month[j], which is a copy-paste slip. It should read beers_old_month[j], matching the cur-month and all-time elements that sit beside it. The loader probably already reads that key into beers_old_month, so that side is worth a quick check but probably needs nothing.

For the test, the menu state dump should include the sums of beers_cur_month and beers_old_month for each pub. The test then sets a nonzero current-month count with last month at zero, saves and reloads, and compares state. Before the fix, the reload would show last month equal to this month.